The new test classes for the store, trophies and slot machine need the same stepped-clock helpers that HostTests already has: advancing the engine, waiting for a panel and starting a game against an in-process server. Today those helpers are private to HostTests, so each new class would have to copy them.

In HostTests, Run steps the engine in 0.02-second ticks. RunUntilPanel keeps running in 0.1-second slices until Commands.Show() starts with "panel: " plus the name and a newline, or until 15 seconds of engine time pass. StartGame creates a LordaRioServer.Server on port 0 and starts it. All three are static with default (private) access, so no other test class can call them. The new tests need exactly these steps. StoreTests calls them as HostTests.StartGame, HostTests.RunUntilPanel and HostTests.Run, and the main menu tests bring them in with a using static import.

I could move them into a separate shared helper class, but raising them to internal is the smallest change. They stay in one place and keep their current behaviour. Public is not needed because everything lives in the same test assembly. One thing to watch: MainMenuTests defines its own StartGame with a different signature. With the using static import, the class's own member should take precedence, but I still need to check that it resolves that way.